Touch gestures still move tiles and shift the board while the game is paused or after game over, because the pause state only blocks the Escape key. Also, a two-finger swipe up does nothing, though the other directions shift the board. Touch input should respect pause, and swiping up should shift the board.

In Update, the inPause flag only guards the Escape shortcut that calls onButton with the pause type. After that, inputController.tickProc() runs every frame no matter what, and its result drives moveCrystal on activeTile or shiftPlayField. onGameOver sets inPause and opens gameOverWindow, and its own comment admits touches are still processed. So a player can keep changing the board behind the game-over window or the pause menu. I'll return early when inPause is set, after the Escape handling and before tickProc is polled, and update the onGameOver comment to match. Skipping tickProc while paused probably leaves some touch state in inputController, so that needs a look on resume.

The switch handles twoDown but has no twoUp case, so an upward two-finger swipe falls through silently. I'll add twoUp mapped to shiftPlayField with moveType.up. Tests should check that touches change nothing while paused or after game over, and that twoUp shifts the field up.